The desktop app's modeling service addresses for the China and global regions are fixed in code. A developer or tester using an internal build cannot point the modeling catalog and task clients at a staging or local service. They can already redirect the academy and sign-in addresses through environment variables. Internal builds should accept a per-region or shared environment override for the modeling base URL, and resources from that host should still load. Public distributions must keep the fixed addresses.

Right now the constructor of DesktopModelingRegionClients builds ChinaPolicy and GlobalPolicy directly from hard-coded URIs. Both share the static ResourceHosts set, and every catalog and task client is built from those two policies. Nothing can redirect them. The academy and sign-in addresses already follow a naming scheme of the form BRINELOR_DESKTOP_[CN|GLOBAL_]…_BASE_URL. I'll follow that scheme so testers don't have to learn a new convention.

I'll put this in one private helper that takes the region name and the default URL. For public distributions, going by DesktopDistributionPolicy.IsPublic, it ignores the environment entirely. Otherwise it checks the region-specific variable first, then the shared BRINELOR_DESKTOP_MODELING_BASE_URL, and skips blank values. It trims whitespace, then normalises the trailing slash to exactly one, because relative URIs resolve against a base that must end in "/". An override that isn't an absolute URI will throw from the Uri constructor. That is acceptable for an internal-only setting and makes the mistake obvious.

A custom service usually serves its own task resources. So when an override is set, I extend the allowed host set with the base URI's host. I build a new case-insensitive HashSet from ResourceHosts plus that host, so the shared static set stays unchanged. Without an override the policy is exactly what it was before. Tests should cover these points:
- the default URLs are used when no variable is set;
- the region variable wins over the shared one;
- trailing slashes are normalised;
- the override host is accepted for resources;
- public builds ignore the variables.
Tests must restore the environment afterwards.